The row control that renders one track in the library list uses terse or misleading field and method names. _q, _ren and _g are cryptic. _flags and _flags2 actually hold the queue number and the analysing/missing status text. _fact and the FactBtn and UpdateFact methods refer to the hover button strip on the right. Anyone reading or changing hover, queue or tile-mode behaviour has to decode these names first. Rename them so each says what it holds or does. Nothing visible should change: same layout, same tooltips, same behaviour in list and tile mode.

LibraryRow builds its layout in the constructor. It is a seven-column grid. Column 0 holds the star and shares that space with the now-playing icon. The name sits in the column after the star, followed by a rename button, a flags panel, the tag chip, and the duration. The last column is a strip of edit, queue and play buttons that shows on hover, pick or selection, or while the row is playing. The logic is sound, but the names hide it. _flags is the "#n" queue position. _flags2 is the "… THIẾU FILE" status text. _fact is the button strip. UpdateFact decides that strip's visibility. _q is the queue button, _ren the rename button, _g the grid. The explanatory comments exist largely to compensate for those names.

I want a pure rename with no change in behaviour. _g becomes _grid, _q becomes _queue, _ren becomes _rename, _flags becomes _queueNo, _flags2 becomes _statusText, _fact becomes _buttonStrip, FactBtn becomes StripButton, and UpdateFact becomes UpdateButtonStrip. I considered a bigger cleanup, such as pulling the flags panel into its own field or folding the strip visibility logic into a property. That would mix structural change into what should be an easy review. The local variable flags, the StackPanel holding queue number, scissors icon and status text, can keep its name. It now reads correctly next to _queueNo and _statusText, and it is not a field.

Every use has to move together. The field declarations, all the _grid.Children.Add and ColumnDefinitions calls, and the column 0 width toggle in Bind that opens 26 or 0 in tile mode all change. So do the queue text, IsEnabled and tooltip assignments driven by queuePos, the status text and its visibility from t.Analyzing and t.Missing, the rename visibility from t.Junk and tile, and the MouseEnter/MouseLeave handlers plus the final call in Bind that refresh the strip. StripButton keeps its signature (icon, tip, action), and its doc comment still fits. The comment in UpdateButtonStrip already talks about "the whole button strip", so the new name matches it.

The edge cases to preserve are the existing ones. The strip stays Hidden, not Collapsed, outside tile mode so columns line up across rows. The strip stays visible while playing even without hover, so stop is reachable, but edit and queue stay Hidden unless hovered, picked or selected. The queue button is disabled once queuePos is zero or more, and its tooltip shows the one-based position. The status text collapses when its trimmed text is empty. None of these conditions are touched, only the identifiers they reference.

The same naming pass is reasonable in neighbouring controls, and I'll do it there too. TipHost's _for becomes _target and its stack becomes content. In WaveformView, Label becomes LabelText and the loop variables become time and text. TabularText's shape flag becomes sameWidth. In LibraryGrid, the misnamed cols becomes rowsNeeded, which lets me drop the "despite its name" comment. In TipHost the Delay field sits under the doc comment that describes the warm window, so I'll move Delay above that comment so the comment lands on Warm. All of these are private, so nothing outside each file should need edits. A build will confirm that.

For tests, the value is in pinning behaviour the rename must not disturb. After Bind with a non-negative queuePos, the queue-number text reads "#" plus queuePos + 1, and the queue button is disabled with the matching tooltip. A missing, analysing track yields "… THIẾU FILE". In tile mode the strip is Collapsed. A playing, unhovered row shows the strip with edit and queue Hidden. If those pass before and after, the rename is safe to land.